After a device scan rebuilds the device tree, the property grid and toolbar can show stale state. They do not reflect whatever node ends up selected, especially under Mono. The details panel and buttons such as Reset should always match the selection the scan leaves.

Right now, on connect, the handler clears DeviceTree.Nodes and immediately calls ShowDevice(null). Then it adds master.TreeNode and goes on. Later, the tree-building code expands the master and each ring node. From there it relies on AfterSelect to keep the grid and toolbar in step with the selection. When a ring's nodes are cleared, the selected node can disappear without any AfterSelect firing, and under Mono this does happen. The property grid then keeps pointing at an object that is no longer selected, and buttons like btn_Reset keep whatever enabled state they had.

I'd rather not chase every spot where nodes get cleared. I'll drop the early ShowDevice(null) and call ShowDevice(Selected) once, after the rings are expanded. That way the view is derived from the final selection whatever events did or didn't fire. If nothing is selected, Selected is probably null, which covers the old reset case. The scan test should read the non-public Selected property and assert that propertyGrid.SelectedObject is that same object and that btn_Reset is disabled.